The Fenvivia lookups in this file pass bare integers such as 500, 501, 526, 543, 640 and 641 to FindObjectFromId and GetEnum. A reader cannot tell which object class or enumeration each call reaches without a reference table, and the same number is typed again at several call sites. Each lookup should name what it reaches, the way the rest of the codebase is moving to. Nothing should change at runtime: every call must still resolve to the same id. The point is to make these calls readable and to stop repeated literals drifting apart.

Today this file reaches the Fenvivia depot through literal ids. Employees are fetched with FindObjectFromId(500, empDef.Id) in three loops. An employee's open tables come from GetEnum(501). Queue walking starts from class 640, with 641 used as the id alongside it. Order objects have their checks read via GetEnum(orders, 526). Payments are looked up with FindObjectFromId(543, paymentId). The queue enumeration used for current-queue handling is GetEnum(640). Each of these is a magic number with no link to its meaning, and 640 and 500 are repeated.

Other files are making the same change. GetEnum(640) is becoming (int)COMEnums.BOH_QUEUE, 543 in the payment reader is becoming (int)COMEnums.COMCHECK_TENDERS, and 720, 800 and 722 are getting COMEnums names as well. So the natural choice is to use the existing COMEnums enum and cast to int at each call site. I won't invent a parallel set of constants. Casting keeps the method signatures as they are, which take int, so no wrapper or overload is needed.

For the open-tables enumeration I will use FenviviaEmployee.OPEN_TABLES instead of a COMEnums member. The id belongs to the employee object's sub-enumeration, and that name reads most naturally at the call on localEmp. I still need to confirm that it is typed so GetEnum accepts it without a cast and that its value is 501. I'll keep the existing "open tables" comment.

The main risk is a wrong mapping, because a mistaken name would silently query a different class. Each one has to match exactly:
- FENVIVIA_EMPLOYEE to 500
- ENUM_TABLE_OPEN_CHECKS to 526
- COMCHECK_TENDERS to 543
- BOH_QUEUE to 640
- DLT_RNGOFHELDORDERID to 641

I'll check each against the enum definition before relying on it. The qiberId name is unclear, so I'll keep the local variables and only change their initializers. Control flow stays as it is, including the try/catch blocks and the null-returning helpers around the queue walk.

A test should pin the numeric values, asserting that each enum member cast to int equals the literal it replaces. That way a later renumbering of COMEnums breaks loudly instead of changing which objects are fetched. Beyond that, the existing behaviour of the employee, queue and payment paths should come out unchanged.